The fiscal bookkeeping settings (ConfiguracoesEscritaFiscal) have no option for whether a billing invoice that was imported into the fiscal records may be edited there afterward. Administrators need a yes/no setting for this, stored with the other fiscal settings, so each installation can either allow those edits or protect imported invoices from changes.

Right now the entity mapped to the ConfiguracoesEscritaFiscal table only exposes string settings such as CaminhoGeracaoArq, EspeciePadraoNFS and TipoCodArqMagSintegra, each with a name constant and a property that wraps GetString or SetSProperty. Nothing there records whether an imported billing invoice may be altered. I'll follow the same pattern with a bool property that reads through GetBool and writes through SetSProperty. The other entities changing alongside this one, such as the client's SubstituicaoTributaria and the series' NumeradorAutomatico, already store flags this way. A string holding "S"/"N" would also fit the existing style, but a real boolean is clearer and matches those newer flags.

The persistence layer probably needs a matching column in the table. Until that exists, or for existing rows, I expect GetBool to come back false. I still need to check that false is the right default, and whether it means editing is blocked. The screens and routines that edit imported invoices also need a look, so they read this flag and the settings form exposes it. A test should check that the value survives a save and reload, and what a row without the value reads as.